The account and cost-centre statement reports let the user pick a different account or cost centre from the drop-down inside the details panel, not just from the grid. The tests only check the entry that was opened from the grid, so nothing confirms that a later pick from the drop-down is what gets shown and printed. The statement could keep showing the first entry and the tests would still pass. I want the tests to cover this: after choosing another entry in the list, the statement shows that entry's movements and none of the previous one's, and printing still starts.

The account test opens the details from the grid, then checks three things: the customer is selected in the option list, the "فاتورة آجلة" row ends with |100|0|100, and the balance reads "( مدين 60  )". The cost-centre test checks the statement for `l`, then posts the print callback ("200") with `l.CcId` and a date range, and expects a redirect to print_cost.aspx and a PDF. Neither test posts the "100" callback with a `cus_name` different from the one opened, so the path where the user switches entries inside the panel is untested.

For accounts, I post "100" on `customer_details_list1$ASPxCallbackPanel1` with `cus_name` set to `l.FundId`. I then expect the heading "حركة حساب    " plus the fund name, no "فاتورة آجلة" row, and the receipt row "سند قبض#" plus `l.DocNo` ending in |40|0|40. After that, "200" with the same `cus_name` should redirect to print_account.aspx. Using the fund from the same ledger works well: its only movement is the receipt, so a leftover customer row would show up at once.

For cost centres, I need a second centre with its own movements, so I call `MakeLedger("07")` again as `other`. Posting "100" with `other.CcId` should give a "قبض" row ending in `other.Customer|0|40|-40`, and `l.Customer` should not appear anywhere. That absence check assumes each `MakeLedger` call produces a distinct customer name, which I still need to confirm. The existing print step passes `l.CcId` explicitly, so the switch does not change what it checks. The second ledger might also change the grid totals checked earlier in the test, so those asserts need a look.